The legal cases service keeps its own private copies of the Arabic labels for case types and court types. The export helper already defines the same two mappings. Because the labels live in two places, a wording fix or a new enum member added in one place can quietly drift from the other. Report rows would then show one label while exported files show another, and filtering by display text could stop matching. The service should use the export helper's labels as its single source, so screens, filters and exports always agree.

Right now the service has two private static methods, GetCaseTypeDisplay and GetCourtDisplay, which switch over LegalCaseType and LegalCourtType and return Arabic strings. Unknown case types fall back to "غير محدد" and unknown courts to the feminine "غير محددة". The service uses them in two places. One is in the query filter, where ParseEnumOrDisplay takes them as the display function so that req.CaseType and req.CourtType can be matched by enum name or by Arabic label. The other is when building report rows, where they fill CaseTypeDisplay and CourtName. LegalCaseReportExportHelper, in IxreNor.Helpers.Export, has private methods with the same names and the same kind of switches.

The problem is the duplication, not any current output. As long as the two copies match, nothing visible is wrong. But any change to one copy and not the other would make a filter that accepts a label from the exported sheet miss, or make the on-screen report disagree with the export. I don't want to move the labels into the service and have the helper call it: the helper is the export layer, and the service already needs to produce output that matches export output. Creating a third, shared class is possible, but it adds a file just to hold two switches that already have a reasonable home.

My plan is to change the two helper methods from private to internal. That opens them only within the assembly and not as public API. Then I delete the service's copies, add a using for IxreNor.Helpers.Export, and point the four call sites at LegalCaseReportExportHelper.GetCaseTypeDisplay and LegalCaseReportExportHelper.GetCourtDisplay. Both signatures take the enum and return a string, so they still fit the Func-style display parameter of ParseEnumOrDisplay. I still need to check that the service and the helper are compiled into the same assembly; if they are not, internal is not visible and the access level has to be reconsidered.

Edge cases: before deleting, I compare every mapped member and both fallback strings between the two copies. The service's copies cover seven case types and nine courts. Any difference in the helper's arms would change labels, and also the display strings that filters accept. The helper's doc comments describe the same fallbacks, masculine for case types and feminine for courts, but I still confirm the full text of each arm. ParseEnumOrDisplay is unchanged. It still walks the enum values and compares display(v) to the trimmed input.

Tests should check that filtering with an Arabic case-type label and with an Arabic court label returns the expected cases, and that filtering by enum name still works. They should also check that report rows show the same CaseTypeDisplay and CourtName text that the export helper produces for each enum value, including the fallback text for an undefined value cast to either enum.